A few spots in the CAD config utility GUI store a value in a local variable only to hand it straight on: the empty pane name, the environment variable substring, and the install point. This adds noise with no meaning. Tidy these up so the code reads directly, without changing what it does.

In three places a throwaway local sits between a value and its only use. When the window manager is set up, paneName is set to "" and then passed to the Pane constructor. The comment above it already says the header is hidden, so the empty name is never shown. In the environment-variable parser, environmentVariableValue holds inBuff.Substring(startHere, numberChars) and is returned on the next line. In the install-point helper, installPoint copies envVariableStr and is returned. None of these names says more than the expression does, so I will inline each one: pass "" directly, and return the Substring call and envVariableStr directly.

Behaviour stays the same. The Substring call still runs inside the existing try, so any exception still reaches the same catch. The trimming at LastIndexOf('/') still happens before the return. ShowHeader = false and the comment both stay. No callers change. A test only needs to confirm that the parser and the install-point helper return the same strings as before for typical inputs and for inputs that end in a slash.